The inventory demo row (loose pickups, a random-content crate, an owned chest and a campfire) sits along z = 30. That strip probably clashes with other content in the scene, so walking there for the loot or cook buttons is unreliable. I want the whole row moved to z = -20, keeping the same x positions and spacing, so each station is still reachable on its own. The inventory tests must follow the new spot.

AddInventoryScene creates a row of objects at y = 0.5 and z = 30. Using Loot, it places wood, banana, knife and meat at x = 30, 34, 38 and 42, a Crate at 46 with doDestroyObject off, and a Chest at 50 that is marked own and holds stone, berries and fists. It then places a CampfireSpot at x = 56 with a 3×1×3 box and a CookingSpot. Everything shares one z value, and I suspect something else is built near z = 30. I still need to check which other scene parts use that area. Moving the row along x would break the four-apart spacing and the x values the tests rely on. Changing only z keeps the layout and every x coordinate as they are, and -20 looks like a free strip.

The only edits are the z of each position and the comment that says "Along z = 30". In InventoryTests, LootAt and the direct "move FPSController x 1 30" commands must change to -20, including both campfire moves in the cooking test. The existing tests should then still show what matters. Standing at 30 shows BtnLoot and looting gives two wood. Standing at 34 keeps the button active, and moving back to the origin hides it. At 56 the cook button appears. I should also search for any other test or script that walks to z = 30 for these objects.